When a distributed switch operation in the remove-host path fails with a DvsOperationBulkFault, only the fault's FaultMessage entries are turned into errors. If the bulk fault carries no messages, the user gets no error at all, even though the operation failed for one or more hosts. The remove path should behave like the add path. It should use the fault messages when they exist, and otherwise report each host's localized fault message, so that failures are never silently swallowed.

Right now the catch block in this remove path checks whether vimEx.MethodFault is a DvsOperationBulkFault. If it is, the block loops over MethodFault.FaultMessage and raises an InvalidArgument ("VdsImpl_ResultConverter_InvalidVMHost", parameter "VMHost") for each message through the ErrorService. The existing comment admits the gap: a bulk fault with no messages produces no errors. In that case the failure vanishes, because the else branch only handles non-bulk faults. The per-host detail is actually in DvsOperationBulkFault.HostFault, and this path never reads it.

I'll keep the current FaultMessage behaviour whenever CommonUtil.HasValue says there are messages, so existing output doesn't change. When there are none, I'll cast the fault to DvsOperationBulkFault and raise one VimException per entry in HostFault. Each uses fault.Fault.LocalizedMessage, ErrorCategory.Fault, Error severity, and vimEx as the inner exception. The comment says that, unlike the add path, this path reports only FaultMessage entries, so the two paths will match. Reporting both messages and host faults together would probably duplicate errors, so I stay with either/or. The new error id "VDSwitchServiceImpl_RemoveVDSwitchVMHost_ReconfigureDvs_HostFault" probably needs a matching resource string, and that still needs a look. I also need to update the comment.

For the edge cases: if HostFault is itself null or empty, the foreach would throw or report nothing. It is worth checking whether that can happen. A null fault.Fault would also throw. Tests should cover three cases. A bulk fault with messages yields exactly one InvalidArgument per message. A bulk fault without messages but with N host faults yields N VimExceptions carrying the localized messages and the original exception. Non-bulk faults still follow the existing else branch.